PanelStream's state for highlighting the current word while a translation is read aloud is declared away from the code that drives it. Keep that state next to the read-aloud highlight logic, so the highlight feature reads as one self-contained part of the board.

PanelStream is split across many partial files. The word highlight for translation speech needs three pieces of state: the timeline of the current word, a Stopwatch started with the speech, and a DispatcherTimer that repaints the highlight. I am moving these into this partial, with one summary comment, beside the subtitle-backend code. Other partials are getting the same treatment for their own fields, such as the quiet-mode hotkey and idle timer, the subtitle editor session and the background timer. I keep the field names and types exactly as they are, so no call site has to change.

Behaviour must not change. The risk is a field declared twice, which fails to build, or left with no declaration. So I check that the old declaration of each of the three fields is gone and that using directives for Stopwatch and DispatcherTimer are in place here. A clean build is the main check. Beyond that, probably an existing test of read-aloud highlighting still passes unchanged.